The Executable wrapper's `btp_IsAssignable` lets exceptions from unwrapping the handle escape to the native caller. Errors there should be reported to the host and signalled with -1, as the sibling wrapper entry points already do. Otherwise a bad handle can break the interop boundary.

Right now `btp_IsAssignable` for Executable calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and tests the result with `is Executable`, with no try block. The comment even says exceptions are not caught. If the handle is null or cannot be unwrapped, the exception goes straight across the unmanaged boundary. Other `btp_` entry points in this wrapper family already handle this. Their pattern catches `PyInterruptContextException` and returns -1 without reporting it, since the interrupt is already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException`, and the function then returns -1.

I'll use that same pattern here. That keeps the return convention uniform: 1 for assignable, 0 for not, -1 for error. Any subclass still yields 1. The same change is needed in the other wrapper classes' `btp_IsAssignable` (Base64Exec, the Svg renderers, PdfDevice and so on), and stale comments there need updating. A test should pass a null or invalid handle and expect -1 plus a reported exception. It should also check that valid instances still give 1 or 0.